The stereotype restriction on pattern elements is not applied consistently. The code that validates the restriction and the default target element reports its outcome with one set of status names. The code that later filters parents and boundary settings by that restriction checks against other names: one place uses "SetOrCheck", another "Expert". As a result, a restriction that validated may never be enforced, and readers cannot tell which status means what. I want one clear status vocabulary for this check: not configured, configured and valid, and configured but invalid. Every consumer should then enforce the restriction exactly when it validated.

Today the extension validates a pattern element's configuration and writes the result into the view data. If there is no restriction stereotype, it sets RestrictionStereoTypeConfigurationStatus to AllowedWithoutRestriction and returns. If a restriction exists, an artifact is checked with IsArtifactParentRestrictionValid, which yields Allowed or NotAllowed. The default target element follows the same pattern: AllowedWithoutRestriction when it is missing, otherwise a switch on the restriction status. That switch either validates without the restriction (for no restriction, or with a warning for an invalid one) or validates with it, where the target's hierarchical id must start with the restriction's id.

The consumers use different words. The parent filter returns true unless the status is SetOrCheck. The boundary-setting filter returns true unless the status is Expert. Nothing in this validation code ever produces either value. So if those members exist on the enum, those filters probably let everything through, even when a restriction validated. The names also say nothing about configuration. "Allowed" reads like a permission, and "Expert" reads like a user mode.

I'll rename the values to NotConfigured, ConfigurationValid and ConfigurationInvalid and use them on both sides. Both filters will then compare against ConfigurationValid, the value written when a restriction validated. I could instead map the old names onto each other, or add aliases. That would leave two vocabularies for one idea and keep the chance that someone compares against the wrong member again. Having one name per meaning, shared by the producer and every consumer, makes this kind of mismatch hard to write. The rename does not change any branching inside this file. Each old value maps one-to-one to a new one, and the messages, the StartsWith check and the early returns stay as they are.

A few edge cases need care. A missing restriction must stay distinct from a valid one: the comment already says the two are reported separately, and NotConfigured keeps that. An invalid restriction still falls back to validating without the restriction, after a warning, and it must not make the filters enforce anything. That holds because only ConfigurationValid triggers enforcement. Non-artifact elements still pass ValidateStorageLocationWithoutRestriction as valid. The switch's default branch stays as it is. A ConfigurationValid status with a blank hierarchical id still places no limit, per the existing checks in both filters.

Other code has to change with this. The enum itself needs the new members, and probably the old ones removed so that stale comparisons fail to compile. The comments in both filters must name ConfigurationValid. Every other reader of RestrictionStereoTypeConfigurationStatus or DefaultTargetEntityConfigurationStatus still needs a look, including any UI that shows these statuses and any serialized or persisted form, if one exists. Existing tests that assert on the old names need updating.

Tests should pin down the whole flow for each case. With no restriction, the status is NotConfigured and the filters accept any parent or setting. With a restriction that fails IsArtifactParentRestrictionValid, the status is ConfigurationInvalid, a warning is logged and nothing is filtered. With a valid restriction, the status is ConfigurationValid, and a parent or setting outside the restriction's hierarchy is rejected while one inside is accepted. There should also be a case where the default target's hierarchical id does not start with the restriction's id, which must give ConfigurationInvalid.